The app's code refers to many resources by name: view ids for the account, challenge, chat, broadcast and play screens, plus several layouts, menus, plurals and one integer. The app's Resource class does not declare these names, so those references do not resolve and the app does not build. The Resource class needs constants for every one of these names. Where the ChessUI library declares an id too, such as the quick-search command, the app's value has to be the same one, because Android merges the library's ids into the app's.

Today the nested classes of PlayChess.Resource stop short. Id holds no entries before its static constructor. Integer ends at upic_max_dim. Layout ends at server_board_watch_frag and Menu ends at watch_tb. Plurals has SUM_ENGINE_THREADS but not the plurals the account and challenge screens format with. So every reference to names like BTN_SAVE, chatSend, ITM_ELO_BLITZ, play_activity, FRAG_BROAD_CAST or LS_MONTHS fails to compile. The code itself is fine. The cause is that the constants it expects do not exist.

I could switch those call sites to looking names up at runtime through the Resources identifier lookup, or point them at the ChessUI Resource class. Runtime lookup throws away the compile-time check and fails silently with a zero id. ChessUI only declares the ids that belong to the library, and its own comment says the app is expected to hold the same ids under the same names. So I will declare the missing names as const int fields in the matching nested classes, each with an aapt resource value comment, in the same style as the existing entries. Each static constructor still calls ResourceIdManager.UpdateIdValues, so that runtime path stays as it is.

The values need care. Most new Id entries run in order from 2131427328. A few sit far outside that run: board, clock, toolbar and notation. I keep their values as they are and do not renumber them. ID_CMD_QUICK_SEARCH must be 2131427370, which is 0x7f0b002a, the value ChessUI declares. Otherwise a menu click handled in library code would never match the app's id. Layouts continue from 2130903284. Menus continue from 2131951642. The two new plurals take 2131886084 and 2131886085. IMAGE_MAX_SIZE goes into Integer at 2131689518, right after upic_max_dim.

There are some edge cases with names. f_serv_watch appears as both a layout and a menu. That works because Layout and Menu are separate nested classes, but I need to be sure each call site uses the right one. The names keep their exact casing: BTN_ACCOUNT_INFO and ITM_ACCOUNT_INFO are separate ids, as are ChatIn and ChatOut. C# is case-sensitive, so a mismatch with the resource XML would compile against the wrong constant or against nothing. I also have to keep every new Id value distinct from the existing ones.

Other files need to agree with this. The drawables the new screens use, such as ACTION_ACCOUNTS, Action_Start, the pymt_sblr images, blitz and rapid, go into the Drawable class. The ChessUI Resource partial needs its ID_CMD_QUICK_SEARCH entry with the same value. The layout and menu XML files, and the integer and plurals resources, probably have to exist under these exact names. That still needs a check, so that the declared ids match what the packaging step actually assigns.

A test should check that ChessUI.Resource.Id.ID_CMD_QUICK_SEARCH equals PlayChess.Resource.Id.ID_CMD_QUICK_SEARCH. It should check that all constants in PlayChess.Resource.Id are distinct, and that none of the new layouts or menus share a value with an existing one in the same class. A smoke test that inflates play_activity and account_fragment and finds board, clock, toolbar and chatSend by id would show that the names line up with real resources at runtime.